The Demon and the Robot heroes both send out a wave when they attack, but each trail component carries its own copy of the wave's reach and of the hit test, `CanAttackMonster`. Scene setup also has to list both types by name to know which heroes attack with a wave. The wave behaviour should be defined once, so the two heroes cannot drift apart and so another wave hero can be added without touching setup code.

Right now DemonTrailControl and RobotTrailControl both derive directly from MonoBehaviour. Each declares its own `m_WaveReach = 10f` and its own `CanAttackMonster`. The Robot's version converts the position into the hero's local space and accepts it if local z is above 0 and below `m_WaveReach`, and if the absolute local x is under 3. The Demon's copy sits in the same place, so it is probably the same test. In the Scene setup code, `wave` is computed by comparing `Trails[index]` against those two types one at a time. Any fix to the reach or to the width check has to be made twice, and a third wave hero would need another comparison.

I'll move the reach field and the hit test into one base class, WaveTrailControl, and have both hero controls inherit from it. Each keeps its own static `m_pIns`, its `Awake` and its empty `InitWeaponTrail`, since those belong to each hero. I prefer this to a shared static helper because the test reads `transform` and a field that is set per instance. The Scene check then becomes `typeof(WaveTrailControl).IsAssignableFrom(Trails[index])`. Any existing serialized `m_WaveReach` values should probably still load, because the field name stays the same. A test should confirm that both heroes still get the wave attack clips. It should also check that `CanAttackMonster` rejects points behind the hero, points beyond the reach, and points 3 or more to the side.